Syncing a FastTrakker misbehaves in two cases. First, a sync can run before any "refresh" data has been stored, and then it fails instead of carrying on. Second, when the user cancels while the sync is looking for a device in bootloader mode, the sync keeps going and goes on to report "No FastTrakkers found". A cancel should end the sync quietly, and missing refresh data should not cause a failure.

Right now, Sync() runs the TimeSummit version check whenever success is true and the host is not SaaS. It passes refreshXml straight to IsTimeSummitSaas without checking for null. That breaks on a first sync, when no refresh data exists yet. I'm adding a null guard to that condition so the version check is skipped when refreshXml is null. The view code that reads "refresh" from the callback needs the same treatment: it should return early on null and leave the view as it was. Bad text should still fail in Parse.

The cancel path is the subtle one. SearchForDeviceInBootloaderMode calls ConnectBootloader(out didCancel). When the user cancels, it hides the wait, reports completion itself and returns false. Sync() can't tell that false from "nothing found", so it builds the "No FastTrakkers found" message and finishes a second time. I could change the method's return type, but it is probably used elsewhere, so I'll record didCancel in a field, _bootloaderCancelled, and have Sync() return right after the search when the field is set. Since the field is set on every search call, a stale value won't carry over into the next search. Tests should pin down three things: a cancel produces no failure message and only one completion, a null refresh skips the version check, and a real not-found case still shows the message.